Search patterns in this runtime process do not survive a save-and-reload. Saving writes each pattern under an attribute named differently in case from the one loading reads, so a reloaded process loses its regular expressions. Saved settings should load back exactly as they were written.

The load path reads each "Search" element's attributes "Name", "RegExp" and "MatchCase". SaveProperties writes "Name", "Regexp" and "MatchCase". XML attribute names are case-sensitive, so ReadAttribute("RegExp") never finds what was saved. A comment next to the load call already notes the mismatch. The pattern probably comes back null or empty, depending on how ReadAttribute handles a missing attribute, which still needs a look.

I'll fix the writer to emit "RegExp" and leave the reader alone. Changing the reader to "Regexp" would also make the two sides match, but anything already saved with "RegExp", by hand or by other tooling, would then break. Making the writer match the reader keeps that data loading. It means files saved with "Regexp" still won't load their patterns. I could have the reader fall back to "Regexp", but I'm keeping this to the one-line writer fix. The comment about the mismatch then goes. A test should save several searches with distinct names, patterns and MatchCase values, reload them, and check that every pattern comes back unchanged.